A rule the string-change engine learns from a training pair gets its applicability overcounted for that pair's own input, so its statistics come out skewed. For example, a rule learned only from "kaba" → "gaba" should still apply to "loka" and give "loga". Each rule should count exactly once per case.

When a rule is new, the code creates a RuleStat and scans every key in cases, incrementing ApplicableCount wherever StringUtils.FastIndexOf finds rule.Find. That scan includes the current input. Right after it, a block under lockObject counts applicability again for the current input, and this block runs for every rule. So a new rule is counted twice for its source case, and the existing comment even admits it. The inflated count probably skews how the rule is judged later.

I could drop the later per-input count for new rules, but that block applies to every rule uniformly. It is simpler to skip the current input in the case scan by adding key != input to the condition. The current input is then counted only in the shared block. I also need to fix both comments so they describe this. A test should train on a single pair and check that the learned change still applies to a new word, for example that "loka" becomes "loga".